The example program signs in to Auth0 inline, copying what Authentication.Login does minus its WPF message box. The new test suite needs to sign in the same way before solving the typical definition. That sign-in should be defined once and shared by both, not copied again.

Today the example's Main builds an Auth0Client from Authentication.PribedexAuth's Domain and ClientId and then blocks on LoginAsync with the audience, assigning Authentication.client and Authentication.loginResult itself. The tests will want exactly this, both inside a definition-solving helper and in a test that checks an access token appears after sign-in. Duplicating it in the tests would let the two paths drift. Host is already the shared helper used by both the example and the tests, so the sign-in belongs there as a static method. Then Main just calls it and prints loginResult.IsError as before. The Auth0.OidcClient import moves with the code into Host.

The method must still set the Authentication static fields, because other code probably reads the token through them. A test should reset loginResult to an error result, confirm AccessToken throws, then sign in and see a non-empty token.